On the Porsche 911 Cup clutch page, a save that fails after Finish leaves the page stuck in Done. Start stays disabled until the plugin is reloaded, so the user cannot recalibrate. It should be possible to start a new run from any state except an active one.

While I'm in there, the page should also behave cleanly around the edges. Live readings should not arrive out of order or after calibration has ended. Closing the page should not send a stray "finish calibration" to a wheel that isn't calibrating. Closing during a running start or finish should not throw.

Right now CanExecuteStartCalibration returns true only when CalibrationState is Idle and IsBusy is false. The finish path moves the state to Done and then saves. If that save fails, nothing moves the state back, and the comment on the method admits it stays Done and Start returns false. The user is left with a disabled Start button and no way forward. The simplest fix is to allow Start whenever the state is not Active, which still forbids Start during a live run. I prefer this to forcing a return to Idle on failure, because Done still reflects that a run finished. Starting from Done after a successful save is harmless too. I'll also update the CalibrationState summary, which says start needs Idle, and the V1 comment that says a refused start leaves the state Idle. After this change it leaves whatever state it was in.

The V1 page has the same bug, so I'll apply the same change there as well.

The polling tick is an async void on a timer thread, guarded only by IsCalibrating and IsBusy. Nothing stops a second tick from starting while a slow read is still awaiting the device. That lets reads overlap, and an older reply can overwrite newer values. I'll add an integer flag that the tick claims with Interlocked.Exchange and clears in a finally. A plain bool would not be enough, because ticks can run on different pool threads. Leaving IsBusy out of this is deliberate: it drives command availability and the UI, and a poll should not flicker the buttons.

There is a second problem on the same path. A read can complete after finish has stopped polling, and its values are then written into the min/max/current properties while the page is already in Done. Inside the dispatcher callback I'll re-check IsCalibrating and drop the result if polling has ended.

Dispose marks the view model as disposed, stops the timer and disposes the semaphore. The start and finish handlers release the semaphore unconditionally in their finally blocks. If the page closes while one of them is still awaiting the device, that Release runs against a disposed semaphore and throws. Skipping the Release when _disposed is set covers the usual case. Dispose also calls FinishClutchCalibrationAsync every time. On a wheel that is connected but idle, or already gone, that sends a pointless command. I'll call it only when _device.CurrentState is DeviceState.Calibrating.

The test should walk the real failure. Start, wait for the stub wheel to report calibrating, then call Finish. Once the wheel reports finished, disconnect it so the save that follows fails. Then wait until the page is in Done and IsBusy has cleared. The assertions are that the state is Done, nothing was saved, and StartCalibrationCommand.CanExecute is true. The test should end with Dispose, which also exercises the new guard, since the disconnected device is no longer calibrating. I'll put the same test in both the V1 and V133 suites.